The catalog screens call Common_Class.RevisaTamanoGrid with different members of TipoPaginacionMinima. TipoTransaccion passes Todos, and other screens pass Uno, _10, diez, ANY, Basica, tpGRANDE or GridMaxima. These names say little about the minimum paging they stand for, and they lead to inconsistent paging behaviour from screen to screen. Every grid, starting with TipoTransaccion, should use the same single, clearly named minimum-paging setting. The paging checkbox should then behave the same everywhere, and the enum should be easier to maintain.

In TipoTransaccion, two places bind DGDatos. Each time, the code binds and then calls RevisaTamanoGrid with chkPaginacion, TipoPaginacionMinima.Todos and the grid. If the bind throws, it sets CurrentPageIndex back to 0, binds again, and makes the same call. Afterwards, EscribePaginacion saves the checkbox state only when the grid has items. The problem is not in that flow. It is the argument: Todos is one of many loosely named members that different screens use for what is probably the same intent, a minimum paging threshold. SubModulo uses Uno, TipoTransporte uses _10, Caducidad uses GridMaxima, and so on.

I am standardising on TipoPaginacionMinima.PaginacionMinima1 across the screens instead of keeping a per-screen choice. That matches the other screens changing alongside this one. I considered leaving Todos in place here and only fixing the screens that need it, but that keeps the naming drift the task is about. I also keep the try/catch/finally shape exactly as it is. Only the enum argument changes in both the normal and the retry call at each of the two sites, so the retry after an out-of-range page index behaves as before.

I still need to check whether Todos and the other old members are used anywhere else before anyone prunes the enum. I also need to confirm what threshold PaginacionMinima1 actually applies in RevisaTamanoGrid, since this screen may now show the paging checkbox differently for small result sets. A test should bind result sets of a few sizes and check that chkPaginacion's state matches the other catalog screens. It should also check that the page-reset retry path still ends with the same paging evaluation.